In the routine that fits the midpoint of a compensation span, the search variables are called `third` and `sixth`. They actually hold a half-span starting point and a halving step size. A comment has to apologise for the misleading names, and the same variable is reused later as the x coordinate for writing fitted values into `results2`. Please give these variables names that say what they hold, so the search and the fill loop are easy to follow. Behaviour must stay exactly the same.

The present code takes `ticks` as the span between `TicksAtEnd` and `TicksAtStart`. It starts a guess at `ticks / 2` and a step at half of that. It then runs up to 50 passes, evaluating `_convertFxToY` at the guess. It stops once the value is within 0.1 of `yStart`, the level midway between the start and end sensor values. Otherwise it moves the guess up or down by the step and halves the step. The result moves `TicksAtStart` forward and recomputes both sensor values. Afterwards the same variable is reset to 5 and used as the running x for filling `results2` on channel 0. Calling this `third`, with a step called `sixth`, matches neither use. The comment starting "Despite the name" opens by warning readers about that.

I'll rename `third` to `x` and `sixth` to `step`. I'll reword the comment to describe what x starts at rather than apologise for its name. I considered separate variables for the search result and the fill-loop coordinate. But the second loop just resets the value to 5 and increments it, so one name, `x`, fits both uses naturally. Splitting them would be a structural change beyond this rename. Every operation stays as it is: the `ticks / 2` expression, the `step > 0` guard, the `(ushort)` cast when advancing `TicksAtStart`, and the fill loop starting at 5. Whether `ticks / 2` truncating before the float conversion is intended is a separate question and still needs a look.

Both names are local to this block, so nothing outside it needs updating. I should confirm no other `third` or `sixth` remain in the method after the edit. A regression test should feed a known `coeff` and compensation span through the routine. It should check that `TicksAtStart`, both sensor values, and the channel-0 entries in `results2` are identical before and after the rename.